The two file-name helpers in the animation design code keep separator positions in local variables named `aws` and `awi`. These names are unclear and make the logic hard to read and review. They should say what each one holds, and behaviour must stay exactly the same.

Both helpers do the same thing. One method splits off the file name and `GetFilePathFromFileFullName` splits off the directory. Each finds the last backslash and the last forward slash with `LastIndexOf`, takes the larger index as `position`, and then calls `Substring`. The names `aws` and `awi` say nothing about which separator each holds, so a reader has to look at the character literal to tell. Renaming them to `lastBackslash` and `lastSlash` makes the `Math.Max` call read as intended. I'm renaming in place rather than pulling the shared separator search into a helper. That keeps this a pure rename with no change in structure to review.

No behaviour should move. When neither separator is present, both indices are -1 and the name helper returns the whole string. In the same case the path helper calls `Substring(0, -1)`, which probably throws; the rename leaves that as it is. The output keeps its trailing backslash even for '/' input. The names are local, so no callers change. The commented examples "C:\a/b.x" and "C:\a\b.x" should still give the same results unchanged.